Decoding CSTA ed6 messages fails to match elements because each generated type spells out its own namespace URI for its particleInfo entries. These strings are inconsistent, and some are wrong, empty or garbled. Every element should be matched against the project's one canonical namespace so decoding works reliably.

This type's particleInfo lists three qualified names: sysStatRegisterID, systemStatus and extensions, each with a literal ed6 namespace string. decodeContent matches child elements by position against these entries, so each URI has to equal the namespace the element really carries. Across the sibling types the literals drift. Some use ed3, ed5b, a store URL, an empty string, or an unclear placeholder. Any mismatch makes the element go unrecognised. Copying in yet another correct literal would leave the same drift waiting to happen. Instead I reference the shared constants: _accept_call.NS_URI for the message-specific elements and _csta.NS_URI for systemStatus. That mirrors how actualStatusFilter is probably handled in the register response. Which constant each element needs is a judgment call worth double-checking against the schema.

The other types get the same treatment, and a couple can drop the now-unused Asn1.Runtime using. The positional order must not change. A test should decode a sample with all three children and check each one lands in the right field.